The test data table for notice messages and the function table disagree with what the client actually shows. Notice 15507 carries "You are not in a team", but that number is meant for the auto-breakdown message, which takes a count of gear pieces. The not-in-team notice needs its own number, and there is no entry at all for a run that has already been settled. The Team function button is also listed for one stage type too many. Tests of team play in the random dungeon, including settlement, need this data to match the client, or they will read the wrong text.

The data maker builds the config tables the tests run against. Each row is written as "key=value" pairs, and text uses a "Chinese^English" form. The notice table maps a serial number to a title, a text, a button type and a width. Today sn=15507 holds "你不在队伍中^You are not in a team". In the function table, the Team entry (sn=21) has eStage=1|11, so it is attached to two stage types. The neighbouring Solo Battlefield entry (sn=23) lists only 11.

The problem is that these numbers do not line up with how the client uses them. As I understand it, 15507 is the notice the client raises when gear is broken down automatically, and it formats a count into the text. With the team text sitting there, any test that goes through auto-breakdown would show the wrong message. The "{0}" placeholder would also have nothing to fill. The not-in-team notice probably belongs at 15510, and the client probably also raises a notice when someone acts on a challenge run that is already settled. That notice has no row yet, so it would turn up empty or fail to resolve. I still need to confirm against the code that raises these notices that 15507, 15510 and 15511 are the numbers it asks for.

So I am going to rewrite 15507 as "自动分解{0}件装备^{0} pieces of gear broken down", keeping btnType=0 and maxWidth=600 like its neighbours. I will add 15510 with the team text and 15511 as "本次挑战已结算^This run is already settled". I will put the two new rows at the end of the notice list under a short marker comment, so this group is easy to find later. The other choice would be to leave the team text at 15507 and give the breakdown message a new number. But the table only helps if it matches what the client requests, so moving the rows is the right fix, not renaming them. I must also move the closing parenthesis from the old last row to the new last one, or the list will not compile.

For the Team function, I am narrowing eStage to 11 so it matches the Solo Battlefield entry beside it. Then the team button only appears where team play actually happens. Listed under stage type 1 as well, it probably shows up in places where the team tests do not expect it. I should check that nothing else relies on finding the Team button in stage type 1, since any such test would now fail to find it.

On the test side, the team-dungeon test currently does all its setup inline: create a team, add a raw-client member, ready up, count down, load, and clear the first room. I want that setup pulled out into a helper that takes the team name and the member name and returns the member's peer. The existing room-walking test then keeps its behaviour, and new tests can start from a cleared first room with their own names. That keeps runs from clashing on team names. The setup still checks and tops up gold before creating the team.

The new tests should pin down three things. First, an action that needs a team, taken outside one, shows the text from 15510. Second, acting on a finished run shows the settled text from 15511. Third, nothing still reads the team text from 15507. If auto-breakdown is covered, the test should check that the count is filled into the "{0}" place in the text, not left as a literal placeholder.